The StreamType enum is used inconsistently across the SDK adapters and the Core interface. One stream has several spellings: MainStream and Main for the main stream; SecondaryStream, Secondary and Extra for the second one; Default and Auto for "let the device decide". The values should collapse to one vocabulary, Main, Sub and Auto, used everywhere. That way every adapter and caller agrees on what each stream means.

In this Melnevel adapter file the private StartExternalPlaybackSync defaults its stream to StreamType.SecondaryStream. The branch that looks up the channel's real handle by device SDK id compares against StreamType.MainStream, and so does CountStreamsOpen. Elsewhere the Melnevel and Melnonex code uses Main, Extra, Default and Auto, and the Core modal interface uses Secondary. Those are really the same three ideas under different names. That makes comparisons easy to get wrong, because a value spelled one way never equals a value that means the same thing spelled another way. I am settling on Main, Sub and Auto. Auto already exists in the Melnonex device-code mapping. Those signatures move from Default to Auto, and Auto expands into Main plus Sub there. I am not keeping aliases: obsolete enum members with duplicate values would hide leftover uses.

Here I only rename. SecondaryStream becomes Sub, and MainStream becomes Main in both checks. The branch logic in CountStreamsOpen and the handle lookup stays the same. Both, and the device codes 0/1/2, are untouched. The enum definition itself and any remaining callers still need a look so the build stays clean. A test should confirm that CountStreamsOpen with Main counts the main handle's ports. It should also confirm that a Sub or Auto request in Melnonex still writes 2 or 0 respectively.